When a report has an HTML destination (HTML40 or HTML32), running it does not leave the expected HTML file on disk, because the export does not go out as a disk file. Reports sent to an HTML path should produce that file, so HTML delivery works like the CSV destination next to it.

Today the HTML export branches resolve the dynamic file path and split it into a base folder and file name for the HTML format options. They set HTMLEnableSeparatedPages and HTMLHasPageNavigator to false and set the format type to HTML40 or HTML32. They never set ExportDestinationType, so the export options probably carry no disk destination and nothing is written where the report configuration points. The fix is to set ExportDestinationType to DiskFile in both the HTML40 and HTML32 branches. The folder and name stay in the HTML format options, not in disk file destination options, so I also reword the comment to say that no disk destination options are set.

For the test, I add an HTML40 destination to the existing sales report that already writes a CSV file with custom delimiter and separator options. After RunReport, I check that sales.html exists in the database folder and contains "<pre>Sales by region". The existing check that report_last_run gets set still applies. HTML32 follows the same code shape, but this test does not cover it.